RTF text marked with font charset 0 (ANSI), such as "caf\'e9" under \fcharset0, does not come out as "café", and charset 238 (Eastern European) is decoded as Western. Reading RTF should give the right characters on every platform, not just wherever the machine default happens to match.

The static constructor of TextEncoding maps RTF charset bytes to code pages. It has no entry for charset 0, so 0 falls through to charset 1, which is code page 0, the system default. On modern .NET that default is probably not Windows-1252, so \'e9 does not turn into é. I want an explicit mapping of 0 to 1252. Charset 238 is mapped to 1252 now, which is simply wrong: Eastern European is 1250.

The code pages in the table (1250 to 1257, 710, 437) are probably not available on .NET Core until CodePagesEncodingProvider is registered. I register it at the start of the static constructor, before any TextEncoding is built. One central registration here is better than guarding each lookup. I still need to check that the project references the package that provides the code-pages provider. A test should read an RTF string with \ansicpg1252, \fcharset0 and \'e9, and assert the collected text is exactly "café".